The generated wrapper methods on XDWeatherControllerNew (Start, GetRainAmount, SetSnowTime, Update, SetEffect, the private setup methods, RenderHeightMap, SetHeightMapRenderData, the sky and glow time getters, and the constructor) no longer compile against the Il2CppInterop runtime the project now references. The reason is how they pass the exception slot to il2cpp_runtime_invoke. Similar wrappers in other classes have the same problem. The project needs to build again. Every wrapper must still invoke the same native method with the same arguments, and must still rethrow native exceptions before any result is used.

Each wrapper in this class has the same shape. It declares an IntPtr named exc initialized to default and builds a void** argument block, which is null for parameterless methods and a one-slot stackalloc for SetHeightMapRenderData. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native pointer of this, the arguments, and exc, and immediately passes exc to Il2CppException.RaiseExceptionIfNecessary. The float getters then unbox the returned object pointer, but only after that check.

The failure comes from the last argument. Every call site passes exc with ref. The runtime binding these wrappers compile against probably declares that parameter as out, since the native function only writes the exception pointer and never reads it. C# does not let a ref argument bind to an out parameter, so every invoke site in the class breaks. The same mismatch appears in the NPC timeline constructors, in Charge, and in the HandleResult accessors in the Friends namespace, so this is a sweep across the generated wrappers, not a fix to one class.

The fix is to pass exc with out at each call site and change nothing else. I could add a local overload that takes ref and forwards to the runtime, or pin the project to an older interop build. Both would leave these wrappers out of step with the library they target and with the sibling files that are moving the same way. Changing the modifier keeps the call's meaning intact. The method handle, the target pointer, the argument block and the returned pointer are all untouched.

The existing initialization of exc to default can stay. An out argument does not need to be definitely assigned beforehand, so the initializer is redundant but harmless, and keeping it leaves the declaration lines alone. With out, the compiler assumes exc is assigned after the call, so passing it to RaiseExceptionIfNecessary right afterwards remains valid. The order that matters is unchanged: the exception check still runs before the GetRainAmount, GetSkyTime, GetGlowActiveTime and GetGlowDisableTime results are unboxed. On failure the returned pointer is not a valid box, so that order has to hold. In SetHeightMapRenderData the stackalloc slot holding the list pointer is filled before the call, as it is today. The constructor path also keeps its behavior: a native constructor exception still surfaces after allocation, through the same check.

Beyond this class, every other wrapper that calls il2cpp_runtime_invoke with ref on the exception argument needs the same edit, or the build will still fail. That includes the other files in this sweep and probably more that I still need to search for. I'll grep the whole project for the call with a trailing ref argument rather than trust the files I already know about. I also need to confirm the runtime's declaration really is out and not some other shape, such as a pointer parameter, before converting everything.

A test should pin down that the project compiles. It should also check that a native exception thrown inside one of these invoked methods is still rethrown as a managed exception, for example from a getter whose native side fails, and that no garbage float comes back. A passing getter should still return the unboxed float, and a void wrapper like SetSnowTime should still complete with no exception raised.